The receipt check reads a pause flag whose name ties it to posting, but the pause is meant to stop all browser work, receipt reconciliation included. The "awaiting receipt" state on an action intent also does not say that it belongs only to listings. The state should say plainly what it means, so that this check follows the worker-wide pause and the listing-only wait.

Right now the receipt path returns false early if `GetWorkerState().PostingPaused` is set or the account is held. It checks the same two conditions again after the browser opens, because either can change during the launch. For non-share receipts it returns unless `current.AwaitingReceipt` is true, then calls `ReconcileAsync` and only afterwards `queue.Recover()`. The logic is right. The names are the problem: `PostingPaused` suggests a pause that covers posting only. I am renaming the state members to `Paused` and `AwaitingListingReceipt` instead of adding a second, general pause flag next to the posting one. Two flags would mean two sources of truth, and the receipt path could honor the wrong one.

Both pause checks must change together, or the recheck after launch drifts from the first check. Every reader and writer of these properties elsewhere has to follow, and how the store persists worker state probably needs a look too. Tests should cover four cases. A paused worker or held account returns false before any launch. A pause set during the launch returns false. A listing that is no longer awaiting its receipt never reaches `ReconcileAsync`. `Recover` runs only after `ReconcileAsync` returns normally.